When an item that grants planar travel is unequipped, the unit keeps the planar travel ability. It should be removed along with the item, and the unit's active abilities should update to match. Otherwise a unit keeps travel powers it no longer has a source for.

In Equip, the PlanarTravel special ability adds SpecialAbility.PlanarTravel to the stats and then calls LoadActiveAbilities. It is the only branch that does that reload. Remove mirrors Equip for the other abilities, such as DrainLife and Regeneration, each calling RemoveAbility. But Remove has no PlanarTravel branch at all, so the ability sticks after the item comes off. A comment at that spot even admits the gap.

The fix is to add a PlanarTravel branch in Remove, next to the others. It calls RemoveAbility and then LoadActiveAbilities, so the active ability list no longer offers planar travel. Calling RemoveAbility alone is not enough, because the active list was built by LoadActiveAbilities. The comment in Equip that says Remove does not reload has to be reworded.

One edge case still needs a look: whether a unit that has planar travel from its own nature, or from a second item, would lose it here. That depends on how RemoveAbility tracks sources. A test should equip and then unequip such an item, and check that the ability and its active entry are both gone.